The loop that builds the "jobs have finished" tooltip is harder to read than it needs to be. The per-job text builder is declared at method scope even though it is rebuilt for every job and never used outside the loop. The loop variable `tup` tells the reader nothing about what it holds. Please tidy this so the code reads clearly. The tooltip text and the job count must come out exactly as they do now.

The method declares `itemText` next to `tipText` at method scope. Inside the loop over `finished` (an anonymous projection of installedItemTypeID, installerID and activityID), it then overwrites that variable with a new StringBuilder on each iteration. The comment there already says a fresh builder per job keeps one job's text out of the next line. So the outer declaration only leads a reader to think state carries across jobs, when it never does. Declaring the builder inside the loop body makes the scope match the intent. The compiler then also stops any later code from using it after the loop. The loop variable `tup` is an unclear name for one finished job, so I'm renaming it to `job` and updating every use: the activityID switch, the invTypes lookup, the fallback to the raw type ID, and the installer comparison against bEntity.ID and FindNameOfInstaller.

This is purely a readability change. Behaviour stays the same: each job still gets its own builder, appends the same prefix, product name or raw ID, and installer suffix, and is added to tipText with `count` incremented. Before doing it I need to confirm nothing after the loop still refers to `itemText`, because moving the declaration would break that. I also need to make sure `job` doesn't clash with another name in the enclosing scopes. A test should check that the tooltip for several finished jobs has one correctly formed line per job with no text bleeding between lines, covering both a known and an unknown type ID.